When the base-exam grid is cleared, the right-eye baseline labels reset to empty with their default background, but the left-eye labels keep showing stale dates, CL and threshold values and their highlight colours. Both eyes should clear consistently, so no outdated baseline data is left on screen.

In the form code, the branch that makes lbLEBaseCurrent and lbLEbaseSTSNC visible does not touch the left-eye baseline labels. So lbLEBaseDate, lbLEBaseCL, lbLEBase05 through lbLEBase8 probably keep whatever they showed before. lbLEBase3 and lbLEBase6 also keep any warning BackColor. The right-eye side is probably already reset somewhere. My fix is to mirror that reset in this branch: empty every left-eye text label, and put lbLEBase3 and lbLEBase6 back to SystemColors.Control. I am not pulling out a shared helper. A second explicit block is the smallest change, and it keeps the per-eye code readable. I should still check whether the right-eye reset also covers lbREBase6.

For the test, after the fill(1, true) step that empties the right-eye labels, I am extending the existing loop. It will now also assert that lbLEBaseDate, lbLEBaseCL, lbLEBase05 and lbLEBase3 are empty, and that lbLEBase3's BackColor is SystemColors.Control. That matches what is already asserted for the right eye.